When a customer switches the storefront to another currency and pays by card through Authorize.Net, the form sends the order total in the base currency, while the currency code sent with it is the chosen one. The amount sent should be the total in the currency the customer is viewing, so the charge matches what they saw.

In OrderConfirmation, the Authorize.Net form writes x_amount from Session("TotalPriceInteger"), rounded to two decimals. That total is in the base currency. Judging by the test, the form also sends x_currency_code for the selected display currency, so the number and the code disagree whenever the selected currency differs from the base. My fix is to divide the total by Session("CurrentCurrencyRate") before rounding. That way the rate conversion happens once and rounding comes after it. I still need to check how the rate is defined, because dividing assumes it is base units per display unit. It probably matches how prices are converted for display elsewhere. A missing or zero rate in session would break this, so I should confirm the rate is always set.

The fingerprint hash for this form may also use the amount. If so, it has to use the same converted value, and I need to look for that. A test should switch the currency to USD and order one known item. It should then check that x_amount reads 20 (or 20.00) and that x_currency_code is USD. It also needs to insert a temporary online-card payment type and remove it afterward.